The parameters of RenderChart in LeoChart have names that say nothing or mislead: iPages, _Name, idxName, lpos, tpos and wild. "wild" is a misspelling of width, and the summary comment repeats it. Anyone who reads the scaling code has to guess which string is the design name and which is the chart name, and what the byte means. The parameters should have clear, accurate names, and the comments should match them. Behaviour must stay exactly the same. This matters because the placement and scaling code is easy to break when its inputs are unclear.

RenderChart takes a byte, two strings and five doubles. It builds a Canvas and fills AppState.DesignTableLegacy through LoadDesignByNameForChart. It then works out lfactor and tfactor by dividing the passed width and height by the stored ChartW and ChartH. It sets the canvas size from the absolute values and positions the canvas at the passed top and left. At the end it hands mode, the two factors, PopulationName, the area and the ratio on to DrawChart. The names don't match these roles. iPages is not a page count. idxName and _Name are passed to the loader in that order, so idxName is the chart name and _Name is the design name. lpos and tpos are the left and top, and "wild" is the width.

I'm renaming the parameters to mode, designName, chartName, left, top, width, height and ratio. They line up with the names being brought into the other partials of LeoChart. The caller in DrawChart passes mode, the ObjectName from the row, and chartName into this method. Matching names make that hand-off readable without tracing positions. I'm keeping the parameter order and types as they are. Reordering would force edits at every call site and would risk swapping the two strings silently, because both are strings. The comment "一開始平均分割圖型" is not mine to touch here. I'll only update the English comments that name the old parameters: the summary, the lfactor example, and the note about Math.Abs and signed values.

The edge cases are unchanged by design. A negative width or height still gives a negative factor. The canvas still gets the absolute size. Row 0 is still read for ChartW, ChartH and PopulationName, so the method still expects the loader to have returned at least one row. I need to rename every use inside the body, including the middle of the method that I'm not touching otherwise. Any leftover reference to lpos, tpos or wild would fail to compile, and the compiler will catch it. I should also check that no other caller uses named arguments with the old names.

A test should pin down that the output does not change. For a design with ChartW 400 and width 200, lfactor should be 0.5. The canvas should land at the given left and top with the absolute size. DrawChart should get the same arguments in the same order as before.